The inventory reports count every completed invoice line as a sale, whatever kind of transaction it is. Completed purchases, quotations and similar documents therefore inflate sales velocity. A product that is only ever restocked can look active, and reorder forecasts come out wrong. The dead-stock check, the reorder analysis for simple products and the composite analysis should all count only actual sales, net of returns. The "last sold" date should reflect real sales only. A slow-selling composite should still appear in reorder results when one of its components is out of stock, so that shortage does not go unseen.

Every place in this service that measures demand currently filters invoice details only on `d.Invoice.Status == "Completed"` and, apart from `lastSaleDate`, a date window. That covers the dead-stock pass that computes `recentSalesQty` and `lastSaleDate`, the loop over `normalProducts`, and the composite loop over `cp.InvoiceDetails`. An invoice also carries a `TransactionType`, and nothing looks at it. Any completed document that holds product lines gets summed as demand. A product with no real sales but regular purchases escapes the dead-stock list, and its average daily rate is overstated for reorder planning.

The fix is to add a transaction-type condition to each of these queries. For the quantity sums I accept both "Sale" and "Return". Returns should offset sales so the figure is net demand. That probably depends on return lines being stored with negative quantities, and I should confirm that in the invoice creation code before relying on it. For `lastSaleDate` I accept only "Sale", because a return is not a sale and should not make an item look recently sold. I'm keeping the string comparisons inline to match the existing `Status == "Completed"` style rather than adding a helper. I also need to check that "Sale" and "Return" are the exact values the invoice code writes.

With returns netted out, `avgDaily` for a composite can come out as zero or smaller than before. Today a composite with `avgDaily < 0.1m` is skipped with `continue`. That hides a composite whose component has run out, which is exactly when someone needs to see it. I'll keep skipping slow composites only when every component's `ChildProduct?.CurrentStock` is above zero, treating a null child as zero stock so it is not skipped. If it is not skipped, the code goes on to divide by `avgDaily`, which can now be zero. So the child-days calculation must give a very large value (999999) when `avgDaily` is not positive, instead of throwing. Net sales could in principle go negative, and then `avgDaily` would be negative. The `> 0` guard covers that case too, and for the slow-composite test a negative rate still counts as below the threshold. The comment about slow composites needs updating, because they are no longer always left out. The remark that they are never reported as stagnant still holds.

I also need to check what the `normalProducts` loop does with a zero or negative `avgDaily` after this. I'm not changing it here, but the new filter makes those values more likely.

Tests should pin down several cases. A product with only completed purchases in the window is reported as dead. A product with three completed sales is not dead. Sales offset by a return fall below the threshold. `lastSaleDate` ignores a later return or purchase. A slow composite with all components in stock is absent from the results. A slow composite with an out-of-stock component appears, and computing its days does not throw a divide-by-zero error.